On the landing runway data for SCAP, the property for item 7, the flag for horizontal distance from threshold crossing to touchdown, has a doubled "Crossing" in its name. It doesn't match its own type, its description, or the item 8 value property beside it. That makes it awkward to find and easy to mistype. The constructor's default for the same flag is also written as a bare zero instead of a named flag level. I'd like the property name corrected to match its type and neighbours, and the default to say which flag level it means.

In ScapLdgRunwayData, the property marked ScapItem(7) is named HorizontalDistanceFromThresholdCrossingCrossingToTouchdownFlag. Its type is HorizontalDistanceFromThresholdCrossingToTouchdownFlag. The matching constructor parameter and the item 8 property HorizontalDistanceFromThresholdCrossingToTouchdownValue both use the single-"Crossing" form. The constructor copies the parameter into the misspelled property. Nothing about behaviour is wrong here; the name is simply a typo. It fits the other naming fixes going on nearby, such as statExeFile becoming stasExeFile in the executable manager, and identifier becoming filterText in GetCountAsync on the repository interface.

I'm renaming the property to HorizontalDistanceFromThresholdCrossingToTouchdownFlag, so it now shares its name with its enum type. C# allows this. Inside the class, the simple name in the constructor assignment binds to the property. A member access on the name also still reaches the enum's members. I'll keep the ScapItem(7) attribute and its Description on the renamed property. I won't add a compatibility alias under the old name, because a second property would probably also need handling wherever IHasScapItems items are gathered, and that could double up item 7. A clean rename is simpler.

For the default parameter, I'll write HorizontalDistanceFromThresholdCrossingToTouchdownFlag.Level0 in place of the literal 0. A literal 0 converts to any enum silently, which hides which level is meant. Naming the member states the intent outright. If Level0 has the underlying value 0, which the name suggests, the default doesn't change. I still need to check the enum declaration to confirm that. If Level0 isn't 0, the default behaviour would shift, and I'd need to rethink.

Renaming a public property means every reader of the old name has to change too. That includes callers across the solution, any mapping or DTO profiles, and any serialization or persistence that keys on property names rather than the ScapItem index. All of those still need a look; a JSON contract or a stored column named after the old spelling would break without warning. A test should build ScapLdgRunwayData with and without the flag argument. It should check that the renamed property holds the value passed in, that it defaults to Level0, and that it still reports as SCAP item 7 with the same description.